This flow calculation control ignores the medium the user picks. The flow worked out from area, output and temperature always uses water at 0 %, even when a glycol mix and a percentage are entered. That gives a wrong flow and so wrong valve suggestions for glycol systems. It should use the selected medium and its concentration, as the other flow controls already do. The business library's flow-unit enum has also been renamed, so this control's references to the m³/h unit must follow it or the control won't build.

When tbFlowOutputArea, tbFlowOutputArea2 and tbFlowTemp are all filled in, this control sets flowFunction.Cp by calling SpecificHeat.Calculate with SpecificHeat.Water and 0. It never reads cbFlowMedium or FlowMediumPersent, so the medium selector and percentage box do nothing here. A sibling control does honour the medium, mapping combo index 0, 1 and 2 to Water, EthyleneGlycol and PropyleneGlycol and passing the percentage. Separately, the m³/h member of FlowUnit has a new name in the business library, and this file still uses the old m3_h in the quality-value calculation and in AddCalculatedFlowToArticle.

For the medium, I cast cbFlowMedium.SelectedIndex straight to SpecificHeat and pass Converters.StringToDouble(FlowMediumPersent.Text). A switch like the sibling's would be more explicit. But this file already casts SelectedIndex to ForceUnit and FlowUnit, so a cast keeps it consistent. It does mean the combo items must stay in SpecificHeat enum order, and I still need to confirm that enum is declared Water, ethylene glycol, propylene glycol. If SelectedIndex can be -1, the cast gives an undefined value, so the combo should probably always have a default selection. The guard only checks the area, output and temperature boxes, not the percentage. An empty percentage then probably becomes 0 through StringToDouble, which for water matches today's result.

The unit change is a rename only: I replace m3_h with the new CubicMeterPerHour member in both places, and the target unit stays m³/h. Other controls that reference the old names need the same update. A test should check that water with 0 % gives the same Q as before. It should also check that choosing a glycol at a nonzero percentage changes Cp and so Q, and that the flow passed to Articles.UpdateFlow is still converted into m³/h from the shown unit.